FileUtils.StringBuilder and UtilTools.StringBuilder each carry their own copy of the same concatenation code, with its own thread-static buffer. The two can drift apart. Both should keep their current behaviour, skipping null parts, while the logic lives in only one place.

Today FileUtils.StringBuilder keeps a [ThreadStatic] StringBuilder, ms_Builder, which it creates lazily with capacity 256. On each call it resets Length to 0, appends every non-null part and returns ToString(). A null parts array gives an empty string. UtilTools has a byte-for-byte copy of this, field included. I want the behaviour defined once, so I am removing the field and the loop from FileUtils and having it forward to TemplateUtilTools.StringBuilder(parts). UtilTools gets the same forwarding. I am keeping the public method instead of changing its callers, because the download and cache code calls FileUtils.StringBuilder by name, and this way none of those call sites change.

The shared implementation has to keep the same semantics: nulls skipped, a null array allowed, and a reused buffer that is per-thread so threads don't clobber each other. I still need to confirm that TemplateUtilTools.StringBuilder is accessible from here. A test should check that mixed parts with nulls concatenate correctly and that a null array returns an empty string.